The cross-platform app's screens for Pluto and other panel models refer to enum members that the shared data-access enums do not define, so the screens cannot build. These include panel variants and types, actions, inputs, an output mapping, extra panel languages, and event codes and categories.

The shared enums should offer every member the screens need. Existing members must keep their numeric values and descriptions, because stored panel data and saved settings depend on them. Until this is fixed, the home page, panel settings, onboard input, and event list screens cannot be compiled or used.

The data-access enums in this file cover the panels the tools already handle. There is an input enum ending at MonitoredInput2, an action enum ending at Fire, and an output-kind enum starting at Module = 0, followed by OnBoard and Relay. PanelVariant ends at SmartXFireConnexAUS, and a StringValue-tagged type enum ends at SmartXAUS. A language enum with explicit numbers ends at Indonesian = 93. There is also the Pluto event code enum, whose final member must stay last because its value is the count of codes. There is also an event category enum ending at ev_cat_FAULT_RETURN.

The screens being brought into this solution test for names that none of these enums have. Panel settings offers more languages. The onboard input screen offers Silence, Evacuation, Bridge, Fault, and the latching and isolated actions. The home page names PanelTypeA512. The event list picks out specific codes and gives its own icons to System and Signals. Several screens also test for variants from other panel models, such as CLXL, the HIS and HOT series, and FourLoop. No Pluto panel reports those variants, but the checks must compile.

Where a screen's old name has an obvious existing counterpart, I remap the screen instead of growing the enum. Examples are the SmartX variants in the supported-panel helpers, DetectionMode.Delayed, and PanelLanguage.English. Where no counterpart exists, remapping would give the wrong meaning, so I add the member to the shared enum. I also keep a short summary on each group explaining which screen needs it, so nobody prunes the members later as unused.

Numeric values need the most care. I append new members at the end of every enum, so existing values do not move. The one exception is the Pluto event code enum. There the new codes (Fault_Aux_Switch, the two sounder set-zone codes, and Panel_Current_Logic_Zone_Event) must go before the count member. That raises the count by four. Anything sized or bounded by that count, such as arrays or loops, probably needs a check that it still reads the count and not a fixed number. The comment on that member also says it is larger than HistoryLogEventCode.MAX_EVENTS, and that relationship still holds.

For languages, I continue the explicit numbering from 94 to 103. The values are written out so they stay stable even if the list is reordered. I still need to confirm that these numbers match what the panel actually sends. OpenCollector becomes 3, after Relay, and I have to check what existing code expects when mapping outputs. Several new members, including the other-model variants, I4, ReQRemove, PanelTypeA512, the event codes and the two categories, carry no MyDescription or StringValue attribute. The helpers that read those attributes probably need a look to see what they return when the attribute is missing, in case a picker lists one of these members.

A test should confirm that existing members keep their values: Indonesian stays 93, Module stays 0, and Fire, SmartXAUS and the last original event code are unchanged. It should check that the count member equals the old count plus four. It should check the new language numbers 94 through 103. It should also check that the description lookup returns the declared text, for example "Fire Trip Latching" and "Isolated Read Only", for the new actions.